The client's net.tcp channel to the application server's services is not encrypted today, so everything exchanged with the server travels as plain bytes. The connection should be TLS-encrypted, with the server proving its identity through its certificate, while users keep logging in as they do now.

Today the wrapper builds its ChannelFactory with a NetTcpBinding in SecurityMode.None, so the channel to net.tcp://valueA/valueB has no transport protection and no server identity check. I want SecurityMode.Transport so the TCP stream is wrapped in TLS and the server presents a certificate. Transport mode on NetTcpBinding defaults to Windows client credentials, which would force a domain identity on every user. Users already authenticate through ProgramLogin, so I set ClientCredentialType to None. That way only the server authenticates at the transport level. I am not choosing message security because it would add per-message overhead and change how the contracts are secured, which this need does not require. I also update the class comment.

The server endpoints must change to the same binding and bind a certificate, probably in the host's configuration. Otherwise the handshake fails. Clients must trust the certificate's issuer, and the host name in valueA has to match the certificate subject. A test should pin down that the binding uses Transport with TcpClientCredentialType.None. It should also check that a server still on SecurityMode.None is refused.